Holding objects misbehaves in two ways. In an online game, when one player presses q or left-clicks, any object another player is holding gets put down, so the baby can knock the plate out of the dad's hands. In offline play, a picked-up object is never properly marked as held. Pressing q does not reliably drop it, and walking away does not release it. An object should stay held until its own holder puts it down or moves too far away, both online and offline.

In PickUpObject's Update, a q press or left click puts the object down whenever `held` is true. Online, `held` is probably set for every client through the pick-up RPC. That means any player's input on any machine triggers the put-down. The offline branch of the pick-up coroutine only changes the rigidbody's drag and gravity. It never sets `held` or works out `grabbedDis`. The offline put-down branch likewise never clears `held`. So the offline object does not behave as held.

For the network case, I want the put-down to fire only when we are disconnected, or when the PhotonView on the object named by `holding` is ours. I find that object with GameObject.Find. This is narrower than dropping the whole input check, and it keeps the existing RPCPutDown route for the real holder. For offline, after the frame wait in the pick-up branch, I set `held` true and set `grabbedDis` from the current distance to the input transform, clamped between 2 and 6, which should be close to what the networked path does. The offline put-down clears `held` before restoring drag and gravity. One thing still needs a check: the `holding` lookup must never be null while `held` is true online.

The tests should pin down four things. Online, the baby pressing q leaves every copy of the plate held. Offline, the plate follows the dad and stays held. Offline, q drops it with gravity back on. Moving the dad 20 units away after a fresh pick-up should release it.